Local variable names in the mobile app are inconsistent. In the Android service, a local accelerometer sensor variable uses an underscore prefix that usually marks fields. In a registration page, the main layout is called by the cryptic `lg`. Names should follow the usual C# conventions, with no change in behavior.

In the Android service, the block that requests GPS updates also gets the default accelerometer from mSensorManager and registers mAccelerometerListeners[0] with SensorDelay.Normal. The sensor sits in a method-local variable named _sensorAccelerometer. The underscore prefix suggests a private field, so a reader may look for class state that does not exist. I'll rename it to sensorAccelerometer in camelCase, the local style. The registration call and its arguments stay as they are.

The page-building code has the same problem. Its root StackLayout is named `lg`, which tells the reader nothing. It gets the password-or-change-password branch, the email, CEP and address fields and the spacer rows, and becomes the ScrollView content. I'll rename it to `layout` at every use so it still compiles. Since behavior should not change, a successful build and an unchanged registration screen and sensor registration are the check. No new test is needed.